Withdrawals, HK withdrawals, ETF apply and redeem (awaited and request-numbered forms), and third-board ("HB") batch entrusts only work when the user's trading API object is a PTradeApi. Any other API implementation fails with an InvalidCastException, both in these wrapper methods and in every wrapper built on top of them. These operations should work with whatever trading API the user is connected through, as HK entrusts already do, so adding or swapping an API implementation does not break cancels, ETF operations or third-board orders.

Right now each of these wrapper methods reaches its operation by casting `_user.Api` to PTradeApi before calling Withdraw, HKWithdraw, WithdrawAsync, HKWithdrawAsync, ETFApply, ETFApplyAsync, ETFRedeem or ETFRedeemAsync. A comment on Withdraw already warns that any other API type throws here and in every wrapper of this class. The batch entrust path does the same for ExchangeType "HB", casting `Api` before ThirdBoardEntrustAsync, while "H" and "G" already call HKEntrustAsync on `Api` with no cast. The cause is that these operations exist on the concrete class and not on whatever type `Api` is declared as, so callers are tied to one implementation.

I could make the casts fail more gracefully, for example by type-checking and returning an error reply or -1. That would still leave every other API implementation unable to do these operations, and it would mean repeating the same check in every wrapper. The better fix is to make these operations part of the contract that `Api` is declared with, so the calls compile against that type and dispatch to whichever implementation is behind it, the way HKEntrustAsync already does. After that the casts and the warning comments go away.

Beyond this file, the declared type of `Api` has to expose all of these methods with the same signatures, and every implementation of it has to provide them. I still need to check which implementations exist and what a sensible body is for each. In the trade API code I am also moving the entrust and HK entrust field packing into shared helpers, probably so the awaited and request-numbered variants send identical field lists and do not drift apart as more methods are added. The behavior inside the wrappers stays the same. ETFApply, ETFApplyAsync, ETFRedeem and ETFRedeemAsync still fill ETFCodeType and ChannelType from the stock code before forwarding. The request-numbered methods still return what the trading API returns, where -1 means the request could not be sent and the reply arrives later under requestId.

A test should use an API implementation that is not PTradeApi, such as a recording fake. It should check that each wrapper reaches the fake instead of throwing, that the ETF calls arrive with ETFCodeType and ChannelType already set, and that an async return of -1 comes back unchanged. For batch entrust, "HB" should reach ThirdBoardEntrustAsync, "H" and "G" should still reach HKEntrustAsync, and other exchange types should keep their existing route.